When an operation fails, users get an error popup, but the page behind it stays on the waiting label and spinner, with no error message and no Continue button. That leaves them stuck. After a failure the page should show an error and offer a way forward.

In the failure path, the code sets labels on a popup ("An error has occurred.", "A message has been sent to Dalvotra support.") and pushes it through PopupNavigation. It then arms the one-second reset timer with Device.StartTimer and cha, and the comment says this makes Continue and Cancel work again. The underlying stack is never touched, though. If the WaitingLabel is still in stack.Children, the user goes on seeing the spinner and waiting text, and ContinueButton is never added, so re-enabling it does nothing. I want to swap the waiting state for ErrorLabel plus ContinueButton, the same way the success path probably does.

I'll guard the swap on WaitingLabel being present and ContinueButton being absent. Adding a view that is already a child would fail or duplicate it, and the failure branch can probably run when the page is not in its waiting state. I hide WaitingLabel and activityIndicator rather than removing them, which keeps the layout changes small. Whatever sets ErrorLabel's text still needs a look. A test should force a failure and check that the stack then holds one ErrorLabel and one ContinueButton, that the spinner is hidden, and that a second failure adds no duplicates.